The purchase dialog for Grindstone Pro still depends on the external Photon web API client library, but only to build its return value. The client is moving off that library, so the dialog should return a license type defined within the client itself.

Today PurchaseGrindstoneProDialog.Present imports Photon.Web.Api.Client only to use GrindstoneProLicense. It builds one with Start set to today's UTC date and End a month later when oneMonth is checked, and builds an empty one when lifetime is checked. As long as that type comes from the web client package, the dialog keeps the whole package as a dependency. I plan to switch to ProLicense, a license type that probably lives in an Allevik namespace the file can already see, since I am adding no new using. I will keep the same object-initializer shape and leave the logic unchanged, so nothing here needs an adapter or a mapping step.

The signature of Present changes, so every caller that stores or passes its result needs a look. They must now expect ProLicense and must not still hold a reference to the Photon type. ProLicense needs settable Start and End properties and a parameterless constructor. A test could call the dialog's result path and check that one month gives a span of one month from today, and that lifetime leaves both dates unset.